Saving a user's selected layout does not work on Mono. When a user saves a live or debrief layout, the profile save runs into Mono's SQLite profile provider. That provider locks itself out, so the save fails and the layout is not kept. Users should be able to save a layout and get it back later. Each kind (live and debrief) should be stored separately for each user. A kind that has never been set should still read as empty. The data should sit in the site's existing database, under its normal connection string.

Today AccountProfile wraps a ProfileBase created with ProfileBase.Create(userName, true). Each setter writes one property and then calls Save on the profile. On Mono, the SQLite profile provider opens a second connection during that save so it can update the user's activity. That second connection runs inside the provider's own write, and SQLite refuses it. So every call to SelectedLiveLayout or SelectedDebriefLayout set ends up locked out. Changing how the setters call the profile won't help, because the lock comes from inside the provider.

My plan is to skip the profile system and keep these two values in a small table of our own. It goes in the same SQLite database, reached through the "DramevanContext" connection string. The table is keyed by (UserName, Name) and has a Value column, and it is created with CREATE TABLE IF NOT EXISTS whenever a connection opens. Each Get and Set uses its own short connection, so nothing else holds the file open while we write. Set uses INSERT OR REPLACE so writing a layout again overwrites the old row. Get reads through ExecuteScalar and casts with "as string", so a missing row reads as null, the same as an unset profile property did. I keep the public shape of AccountProfile (constructor, two properties) the same, so callers should not need to change. Those callers are probably the web-service layout actions, and I still want to check them.

The Command helper always binds @value, including for the SELECT, where it is null and not used. That should be harmless, but I'll confirm System.Data.SQLite accepts a bound parameter that the SQL never references. The System.Web.Profile using goes away. The profile provider configuration in web.config may now be unused and needs a look, but it can stay for now.

The host test should save a layout of type Viewer for a user and read that same GUID back. It should also read Debrief for the same user and get Guid.Empty. That pins down that the kinds are stored separately and that an unset kind comes back empty instead of failing.